The logging method that every importer and transmitter calls when it catches an exception has an unreadable name, 꽀. That makes error-logging call sites hard to recognise and to search for. Callers should use the readable name GravarLog, with the same behaviour and arguments.

In this importer's generic catch, the code builds a message from a prefix, the company key, a separator and ex.Message. It passes that message with 1L, 0L and SolutionCodes.None to this.Log.꽀, then returns true. The only problem is the method name. 꽀 says nothing about what the call does, and the same glyph also shows up as the company accessor GetEmpresa().꽀() on the same line. That makes the line hard to read and makes a text search for the logging calls catch unrelated hits.

I'm renaming only the log method, to GravarLog, and leaving the company accessor alone. The arguments and the DBConcurrencyException rethrow stay exactly as they are. The rename has to reach the declaration and every caller, including the Log, GetMonitoramento, GetLog, Logger, MessageLog and 꼲() receivers, or the build breaks. The build itself is the main check. A test could also confirm that an exception still produces one log entry and that the method still returns true.